COPY currently gets two things wrong. First, when a wipeout is picked before the line it covers, the copies come out in the order they were picked. The copied wipeout then sits under the line instead of hiding it. Second, copying a patterned hatch moves its boundary but leaves the pattern lines behind, so the hatch lines no longer match the originals. Copies should look exactly like the originals.

Right now CopyXform takes the entities in the order the user selected them, drops the nulls, and copies them in that order. The draw order of the copies therefore follows the pick order. When the wipeout is picked first, its copy ends up beneath the line's copy. To fix this I will first record each entity's index in its owning BlockRecord's entity list, then sort the selection by that index. Anything without an index falls to the end. Sorting the input is easier than reordering the copies afterwards, and it also handles selections that span several owners.

For a non-solid hatch, the transform currently updates PatternAngle and PatternScale but leaves the pattern line base points alone. A translation therefore never reaches the pattern. The fix is to add the image of the origin, t.P(0,0), to each BasePoint, while angle and scale keep turning about the origin as before. A missing Pattern has to be handled. The test should check the order of the copied line and wipeout, and that the copied hatch's base X is the original's plus 1000.